The stage select screen no longer builds now that the stage master data has been reorganised: its stage type is no longer a plain integer, and the old store namespace it imported is gone. Stage nodes should still be created and show each stage's type as before.

Right now StageSelectManager imports Stores and hands stageMsts[_i].stageType straight to SelectNodeSet, together with the stage ID, number, enemy number, score, set, training level, training time and the open check. With the master data reworked, stageType is probably an enum now. The node's parameter probably still expects an int, so the call no longer compiles, and the Stores using would point at a namespace that is no longer needed or no longer exists.

I could change SelectNodeSet to take the enum, but that spreads into the node class and whatever branches on that value. An explicit (int) cast keeps the fix inside this call site, so I'll do that and drop the stale using. The risk is that the cast only works if the enum's underlying values match the integers the node code already expects. I still need to check that in the enum's definition. A test should build the node list and confirm that each stage type still shows the right node appearance and behaviour.